A GPIO pin record whose label is shorter than its full field doesn't read back. The payload that is built comes out shorter than the fixed length the parser expects, so mode, state and label don't survive a round trip. Short labels such as "Door" should round-trip exactly.

Right now the payload builder writes PIN_MODE and PIN_STATE through C1Packet.ConvertNumberToString at their max parameter sizes. It then appends TIMP014GPIOPIN_PIN_LABEL as is. The existing comment already admits the result can be shorter than the 139 characters that SetEPACommandPayload reads. So a short label produces a truncated payload, and parsing it either misreads the label or fails. The fix is to pad the label out to TIMP014GPIOPIN_PIN_LABEL_MaxParameterSize with NUL characters. That matches how the numeric fields are sized to fixed widths. NUL padding probably works because the reader strips trailing NULs. Padding with spaces would risk leaving spaces in the value that comes back. I still need to check that the reader really does strip NULs, and that a label longer than 129 characters is handled, since PadRight won't truncate.

I'll update the comment to match. A round-trip test should pin down three things: set mode 2, state 1 and label "Door", feed the payload back through SetEPACommandPayload at its reported length, and assert that all three fields come back exactly, with no padding left in the label.